The chat UI code that clones prefabs for message bubbles, voice and emoji entries, friend-list icons and timestamps casts every `Instantiate` result to `GameObject`. These casts are redundant: the values are already `GameObject`s, and the extra noise makes the code harder to read and triggers redundant-cast hints in the IDE. I want these spots cleaned up so they read naturally. The chat screen must look and behave exactly as it does now: same prefabs, same left/right placement, same activation and the same timestamp logic.

Right now every clone in this part of the chat code is written as `(GameObject)Instantiate(prefab)`. That covers the text, voice and emoji prefabs chosen by `chatMsg.Mode` and by whether `chatMsg.GamerID` matches `LocalCache.Gamer.GamerID`, plus `friendListIcon` in `CreateFriendIcon` and `timestamp` in the timestamp branch. The cast is a habit from the non-generic `Object Instantiate(Object)` API. When the argument is typed as `GameObject`, Unity's generic `Instantiate<T>` is chosen and already returns `GameObject`, so the cast does nothing.

I'm simply dropping the casts and leaving the calls otherwise untouched. I considered switching the locals to `var`, but `newDailog` is assigned in several branches, and the explicit `GameObject` declarations on `newIcon` and `timeStampObj` document intent, so I keep those types. Using `as GameObject` would be wrong in spirit, since it hides failures as nulls. The one real precondition is the declared type of each prefab field: `text_right`, `text_left`, `voice_right`, `voice_left`, `emoji_right`, `emoji_left`, `friendListIcon` and `timestamp`. If any of them is declared as plain `Object` or as a component type, removing the cast would leave the chosen overload returning something other than `GameObject` and break the assignment. I need to check those declarations before relying on this. Nothing downstream should change: `GetComponent<ChatDailog>().SetChatMsg`, `SetActive(true)`, `ChatFriendIcon.SetGamerData` and the `transform.parent` assignment all stay as they are.

There is no new behaviour to pin down, so the check is that the project compiles cleanly. I'll also do a quick pass on the chat screen: own and others' text, voice and emoji messages still land on the correct side, friend icons appear, and timestamps still show up when the gap exceeds `GlobalVar.ChatTimeStampTime`.